Two things go wrong around the end of a won battle. While the reward screen is up, the forfeit button still works: it opens the forfeit panel, and forfeiting kills the hero even though the fight is already won. Also, if summoned birds were called in and die between battles, the next battle can fail to start properly, and its monsters sit idle. A won battle should count as over, and the next battle should start normally on both sides.

In BattleManager's MONSTERDIE branch, the code says outright that isBattleEnd is not set on victory. It closes the forfeit panel and runs the end-of-battle buff reactions. The forfeit path probably guards on isBattleEnd, so a winner can still reopen the panel and call Suicide, and the hero's condition leaves Nomal. Setting isBattleEnd there fixes this in one place. Adding separate checks to the button handler and to Suicide would duplicate the rule. I also need to reword the old comment so it no longer says the flag stays unset. Whatever clears isBattleEnd for the next battle still needs a look, because the second test expects it to be false again once section 2 begins.

For the summon case, PlayerBattleStart and MonsterBattleStart loop directly over playerObjects and monsterObjects while starting each Stats. Bird summons that die between battles probably get removed from playerObjects during that loop. That would throw a modified-collection error and stop the start sequence part way through. Looping over a ToArray snapshot keeps the walk stable, and the existing parent/battleEnd checks still decide who actually starts. I snapshot the monster side too, for the same reason.

The tests should pin down both behaviours. After a win, clicking suicideButton leaves suicidePanel closed, and a direct Suicide call keeps the hero Nomal. A BIRDHELP buff gives three root players, and after the win both birds die. The next section then starts with monsters that spend coins right away, and the hero is the only one left in playerObjects.